On the character creation screen, the left and right class arrows cycle through every class in the select loop, including classes the server has not opened. A player can land on a locked class. If they then touch the male or female toggle, the screen crashes because that class has no entry in the open-class list. Cycling should skip classes that are not open and still wrap around the ends of the loop. The sex toggles should never fail just because a class has no open-class entry.

Today the previous-class and next-class lookups find the current class's index in careaSelectLoop. They return the neighbour with modular wrap-around, so index 0 goes to the last entry and the last entry goes back to 0. Nothing checks whether that neighbour is in GameMainRoleEnterManager's careaOpenList, so locked classes are reachable. OnMaleToggle and OnFemaleToggle both Find the CareerOpenInfoItem for roleCreateReq.career and read cjs.male or cjs.female directly. The existing comment already admits that a missing entry throws. Reaching a locked class therefore turns into a null dereference as soon as a sex toggle fires.

I could filter careaSelectLoop once into an array of open classes and index into that. The current class might not be in the filtered array, though, and the open list could change between calls. Walking outward from the current index is simpler and keeps the existing structure. I will step from 1 up to careaSelectLoop.Length, backwards for the left neighbour and forwards for the right, and return the first class whose career appears in careaOpenList. A small private helper will do the membership check, using the same Find-by-career predicate the toggles use, so both directions share it. If no other class is open, the last step returns the current class if it is open, or else the loop finishes and I return it unchanged, so a single open class stays put. Because the step range includes a full lap, the current class itself is checked last. A class not found in the loop still falls through to Fighter, and I am leaving that as it is, even though Fighter may itself be closed.

For the toggles, a missing entry should mean no restriction on sex, so the guard becomes a null check combined with the existing flag test. The forced-reset path stays the same when an entry exists and forbids that sex. Other places that read careaOpenList entries for the current career probably deserve a look for the same assumption.

Tests should pin down several cases. Skipping works in both directions, for example stepping left from index 0 to the last open class when some classes are closed. Wrapping past closed classes at the end of the loop works. The current class comes back when nothing else is open. Both toggles accept either sex for a career with no entry, and still force the allowed sex when an entry disallows one.